The scripted driver of the example app can only reach a row's buttons by reaching around the screen. A screen dump numbers list items but never says which commands their rows' buttons offer, such as a feed item's bump or a found angler's friend request. A path longer than Name, Screen.Name or n.Name is refused outright, so tests call the view model's command directly, even when no button on screen is bound to it. Lists a page feeds itself, like picker choices, are not numbered either. The driver should show, and let a script tap, exactly what a finger could reach.

Today `Describe` numbers each item of a view model's list with a one-line `Brief`, and lists commands only from the target's own properties. For those, `Bound(target, null)` finds the views on screen bound to it. `FormsBindings` walks only an element's logical children. A ListView's or CollectionView's rows are built from the template only inside `PageTexts`, and only to read their text, so bindings on a row's button or a row's gesture recognizer are never seen. `Resolve` throws on any path with more than two parts. That is why the tests fall back to `TapOn(item.BumpCommand)` or `TapOn(found.Relationship.RelationshipCommand)`, which never proves a button exists.

The root is that bindings in rows and gestures are invisible. I'll split row-making out of `PageTexts` into its own `Rows(element)`, which yields each templated row with its parent and binding context set. `PageTexts` uses it for text, and `FormsBindings` walks rows and gesture recognizers next to the logical children. I'll pull the screen-wide union of Android and Forms bindings into a `Bindings()` method and keep `Bound` as a filter over it. `Bound` also gets an explicit non-null owner check, because a null owner could otherwise match bindings whose owner is null.

Making rows is not cheap, so `Describe` and the screen text compute the bindings once and pass the list down instead of re-walking per item. For any object I collect the view models it holds: itself with an empty path, then properties typed as INotifyPropertyChanged but not IEnumerable, to depth 3. The dictionary uses reference equality, so a cycle stops at the first repeat. A command then shows where some binding's owner is in that set and the bound member's value is an ICommand. It prints as its path plus name, marked "(disabled)" when CanExecute is false or all its views are disabled. An item includes its own commands. A screen target passes `own` false, so only what it holds, like UserProfileHeaderViewModel.Relationship.RelationshipCommand, is added, and its own properties are not listed twice. Both numbering loops go through one helper that adds the item, takes its number and writes an indented "commands:" line under it.

Page lists whose source is not a view model list, like a filtered feed, get numbered too. I'll walk the page, skip invisible elements, and number a list only when none of its first `ItemsShown` items is already numbered. That keeps a list bound to a view model property from showing twice.

For `Resolve`, the alternative of walking any property chain would let scripts reach services or renderers, which the driver refuses on purpose. A longer path starts from what the first two parts name through `Value`. It walks the middle parts with `Walk`, and resolves only if the last member is a property that some view on screen binds on that owner. Otherwise it fails with a message naming the allowed shapes. The help text has to say the same, with 1.Relationship.RelationshipCommand as the example.

Tests should tap a row's command by its numbered path, like the feed's BumpCommand and a friend-request row's Relationship.RelationshipCommand, and a header's held command. They should check that an unbound deeper path is refused, and that a disabled row button is reported and refused. A picker's items should be pickable by number. The job tests should switch from `TapOn` to these paths, with a helper that picks by name from the numbered list.